The test suite cannot drive the insulation and fuel add/edit dialogs. They are modal, so a test that clicks the Materials menu blocks until someone closes the window. Tests need to fill in and apply, or cancel, such a dialog, so that adding and editing materials can be checked automatically.

The test helper module has a way to close the message boxes an action raises and collect their text. It has nothing for a real form shown with ShowDialog, though. ShowMaterialDialog opens frmAddEditInsulation and frmAddEditFuel modally, so PerformClick on the menu item doesn't return until the dialog is dismissed. The new material tests need to type into txtName, txtCost and the temperature/conductivity boxes, then click cmdApply or cmdCancel, while the dialog is still up.

The modal loop keeps pumping Windows Forms messages, so a Forms Timer still ticks on the UI thread. I'll start a 100 ms timer before running the action. On each tick it scans Application.OpenForms for a visible form of the requested type, stops itself before calling the answer so it can't re-enter, and hands the form to the answer callback. After the action returns, I dispose the timer. I'm checking Visible so a form that is constructed but not yet shown is skipped. If the dialog never appears, the timer simply keeps ticking until the action returns, and is then disposed. The tests should cover applying, cancelling, and the saved configuration.